For exercising boundary handling in the lens adjustment, the bitmap locking for both the generated and the adjusted images should cover a region one pixel narrower and shorter than the images. The resulting mismatch with the pixel loops should be stated plainly in a comment beside it.

Right now both `imgGenerated` and `imgAdjust` are locked with `LockBits` over a rectangle from 0,0 to their full `Width` and `Height`, in their own pixel format, with `ImageLockMode.ReadWrite`. That rectangle matches the loops that follow, which per the requested comment index up to the full output size. What is wanted is to shrink both rectangles by one in each dimension, so the locked area leaves out the last column and the last row.

The loops themselves stay as they are, so they keep walking the full size against a smaller locked region. That mismatch is the point, and I note it in a comment right above the two calls. Nobody reading later should take it for an accident. Both locks get the same change, because the generated and adjusted images are handled as a pair, including the "Egg" lens branch. A test should process an image through this path. It should check how the final row and column behave, since those pixels now fall outside the locked region while the loops still reach them.